When touch or raycast input slides straight from one object to another, the first object never gets an exit notification. The second never gets an enter, because one object is still tracked as hovered. When input stops, the last hovered object is left in its hover state. Touch hover should behave like mouse hover: one exit for every enter.

Right now OnTouch sends OnMouseOver to whatever the ray hits every frame. It sends OnMouseEnter only when hitTransform is null. Once something is stored, a hit on a different transform neither exits the old one nor enters the new one, so hitTransform keeps pointing at a stale object. When the outer condition fails, which is probably the "touching" branch, nothing clears hitTransform and no OnMouseExit is sent. The object then stays visually hovered.

I'll compare hitTransform against hit.transform instead of against null. When they differ, I send OnMouseExit to the previous object if there is one, then record the new transform and send OnMouseEnter. I'll also add an else on the outer condition that exits and clears any tracked transform. The existing inner branch that nulls hitTransform stays as it is. A test should pin down four things: A→B yields exit(A) then enter(B), staying on A yields a single enter, releasing yields exactly one exit, and releasing with nothing hovered sends nothing.